Every screen that talks to the receiver waits for it by pinging it in a loop every 10 ms until a ping succeeds, with no upper limit. If the device is unplugged, off or on the wrong IP, the application freezes with the wait cursor and has to be killed. In some of these loops an exception from the ping itself escapes too. I want these waits to give up after a bounded time and return control to the user, and a ping error should not break out of the wait. This applies across all the forms.

Right now each wait loop in this form checks `DonenCevap.Status != IPStatus.Success`, sleeps 10 ms and calls `ping_at.Send(Properties.Settings.Default.cihaz_ip)` again. Nothing else ends the loop. A device that never answers keeps the UI thread spinning forever. The two later loops in this form, and many loops in other forms, have no try/catch around `Send`. So a ping exception there escapes instead of counting as another failed attempt.

The same pattern is copied into many places, so I want one shared check that says when the wait has gone on too long. Each loop tests it at the top and breaks out. I keep the existing sleep-and-resend body rather than restructuring every handler into an async or timer-based wait. That is a much larger change across all forms. Where the loops are not already inside a try, I wrap the sleep and send in a catch-all so a failed ping just leads to the next attempt. The first two loops here only get the bail-out check. How ping exceptions are handled around them still needs a look. The helper must measure from when each wait starts, not from some earlier wait, so where its start time is recorded needs care.

After a break, `DonenCevap` is not `Success`, yet the code that follows still resets the cursor and sets flags like `yayin_araniyor` or `dosyadan_oku`. That path probably needs a follow-up. Tests should pin three things: an unreachable address ends the wait within the limit, a `Send` that throws in a wrapped loop is retried rather than propagated, and a reachable device still proceeds as before.